The rights-mapping code in ECellDesigner still takes the form descriptor and the rights enumeration from the DrameTix.SystemPlatReference namespace. The rest of the designer is moving to the PELRILOR model and system-manager types, so these signatures no longer match what callers pass. The overridable methods and the right lookup should accept and return the PELRILOR form-list and rights types. Nothing else should change: the right keys for basic data, bill forms and reports must stay exactly the same, including the 未定义 fallback, so that saved permissions still match.

Today the base class maps a form and a requested function to a right. ToBasicDataRestrictInfo checks each FunctionEnum flag in a fixed order. For each one set, it calls getRight and then createright. That builds a DBExchangeRightInfo whose key is fli.Id followed directly by right.ToString(), with no separator. getRight branches on fli.FormType. Type 11 is basic data, with a full set including void, cancel-void and import. Types 1, 2 and 3 are bill forms, which have no void or cancel-void. Types 21 and 22 are reports, which have no import, void or cancel-void. Every other case returns 未定义. ToDataRestrictInfo returns an empty list. All of these signatures are written against DrameTix.SystemPlatReference.FormListInfo and DrameTix.SystemPlatReference.Rights.

The need comes from the wider migration. DBExchangeRightInfo, the level list, the menu tree code and the RightInfo wrappers are all moving to PELRILOR.Model and PELRILOR.SysManager types. Callers will hold a PELRILOR.Model.FormListInfo and will not be able to call these methods. The Rights values returned here also need to be the PELRILOR.SysManager.Rights enum, so they agree with the rest of the rights code.

I will fully qualify every reference rather than lean on using directives. The neighbouring files now import DrameTix.SystemPlatReference alongside PELRILOR.Model, PELRILOR.SysManager and PELRILOR.SysManager.Model. Both sides probably define FormListInfo and Rights, so a short name would be ambiguous or could silently bind to the wrong one. Writing PELRILOR.SysManager.Rights.EnterOpt_BaseFile_Add and similar keeps the choice explicit. The code already spells out the full name on every line, and I keep that style.

The key format is the main edge case. createright builds the key from right.ToString(), which yields the enum member name and not its numeric value. The stored keys therefore stay the same only if PELRILOR.SysManager.Rights has identically named members. That means the EnterOpt_BaseFile_*, EnterOpe_BillFormTable_* and EnterOpe_Report_* members, plus 未定义. Differing underlying numbers would not matter, but a renamed member would break existing permission records without any error, so I need to check the enum member by member. fli.Id and fli.FormType must also exist with the same meaning on the PELRILOR FormListInfo. The FormType comparisons against 11, 1, 2, 3, 21 and 22 assume the same codes.

ToDataRestrictInfo and ToBasicDataRestrictInfo are virtual. Every subclass that overrides them has to change its parameter type in the same step, or the build fails or the override no longer matches. getRight is protected, so subclasses that call it and hold the returned Rights must switch too. I still need to look at those derived classes and at whatever passes a FormListInfo into these methods. ToRelationship and the isInclude helper do not use the old types and stay as they are.

A test should pin the exact key strings. For a form of type 11 with each function requested, the keys should be the id followed by the matching EnterOpt_BaseFile_ name, in the fixed order. For a bill form, requesting 作废 or 取消作废 should still add an entry built from 未定义. For a report, 导入, 作废 and 取消作废 should do the same, and an unknown form type should give 未定义 for every function. ToDataRestrictInfo should still return an empty list.